When exporting an entity that references a category and a group, the exported value objects for those dependencies are cached under the wrong key. The lookup uses the exporting entity's own primary key instead of the primary key of the referenced category or group. As a result, different entities can end up sharing or missing the wrong category and group objects, and the same category or group can be exported twice. Each distinct category and group should be exported once and reused correctly across the export.

In CopyFrom, for the CategoryObj and GroupObj dependencies, the code asks exportConfiguration.GetExportedValueObject for an existing value object. The key is the dependent type, typeof(CategoryVO) or typeof(GroupVO), plus ((AbstractBusinessObject)entity).PrimaryKey. When nothing is found, it builds a new VO from entity.CategoryObj or entity.GroupObj and registers it under that same key. The key is the parent entity's key, not the dependency's. So two entities that point at the same category each get their own CategoryVO. Worse, an unrelated entity elsewhere in the export whose primary key happens to match can pick up a cached CategoryVO that belongs to a different category. The comment next to AddExportedValueObject says later lookups should return this instance, and that only holds if the key identifies the category itself.

The fix is to cast entity.CategoryObj and entity.GroupObj to AbstractBusinessObject and use their PrimaryKey, in both the lookup and the registration for each dependency. Lookup and registration must use the same key, or the cache would never hit. I keep the type key as it is, because it already separates categories from groups. I assume these branches only run when the referenced object is present. The surrounding condition probably checks that, but I need to confirm it before dereferencing.

A test should export two entities that share one category and one group, and assert that both resulting VOs reference the same CategoryVO and GroupVO instances. It should also check that entities with different categories get distinct VOs even when their own keys match those categories' keys. Other VO classes probably use the same key pattern and are worth a look.